When the duty schedule is transferred to the extra-lesson records, a teacher with more than one row in ProgramBilgileri (for example one row per pay code) gets only the first of those rows updated. The other rows keep stale duty day, place, status and place code values. Every existing row for that teacher's tcno should receive the same four duty values, so that the records stay consistent whichever row is read later.

Right now the transfer loop opens a recordset on ProgramBilgileri filtered by tcno. If the recordset is empty, it adds a row. Otherwise it sets nöbetgünü, nöbetyeri, nöbetdurumu and nöbetyerkodu on the current record, which is just the first match, and calls Update once after the If. Any further rows for the same teacher, such as a second row with a different kod, are never touched. That is the cause: the table can hold several rows per tcno, but the code assumes there is only one.

The fix is to walk the whole recordset in the existing-row branch. On each record I set the four fields, call Update and move on until EOF. The insert branch then needs its own Update, since the shared call after the If goes away. I'll keep the existing behaviour where a teacher missing from the roster has empty values written, so every one of their rows is cleared. The recordset is already dynamic and optimistic, so updating while moving through it should work. I'll also update the comment to say "every existing row". For the test, I'll seed a second row for teacher 101 with a different kod and stale duty values, run BtnEkdersAktar, and assert that both rows for 101 now carry PAZARTESİ, 1) BAHÇE, SABİT and 11. The total row count rises by one to account for the seeded row.